The ribbon's colour palette type has an opaque name, JNSDF, that says nothing about what it holds. It shows up across the ribbon code: the command host and ribbon container interfaces, the paint overrides, popup menus, and every place that rebuilds colours from the Office 2007/2010 scheme. Readers have to dig to learn that it is the set of colours the ribbon paints with. Give it a descriptive name everywhere, with no change in behaviour.

Right now this control keeps an internal colorScheme field typed JNSDF. It exposes that field through explicit ICommandHost.ColorScheme and IRibbonContainer.ColorScheme implementations. In InitColorScheme it rebuilds the field from Office2010SchemeInformation or Office2007SchemeInformation, depending on VisualStyle, then copies ForeColor from it and invalidates. The type holds nothing but the ribbon's paint colours, like ForeColor and ImageAreaBackground, so I'm renaming it RibbonColors. I'm not wrapping or aliasing it, because a real type name is what makes signatures like Paint(g, textRenderer, colorScheme, ...) readable.

Only the type name changes. The field stays colorScheme and the constructor arguments stay the same, so the Office2010-versus-else branch behaves exactly as before. I'm leaving JNSDJ.ConvertOfficeColorScheme alone for now. It's a separate helper, and I want this rename to touch one type only.

This is a cross-cutting rename, so the class declaration and every reference have to move together or the build breaks. That includes the ICommandHost and IRibbonContainer interface members and their explicit implementations, the Paint and DrawButtonBackground overrides and the base methods they override, popup-menu fields like parentMenuColorScheme, and the other controls that build the scheme the same way. I still need to check the remaining files for leftover JNSDF references, in comments and designer code too. No test should need new logic. The project should compile cleanly, and rendering under both Office2007 and Office2010 styles, including custom colours, should look the same as before.